On a blast that has holes but no face surface, View > Front Row Volume View should still list the blast's holes in its grid. This matters because a face is often not yet surveyed when front-row holes are being reviewed, and the holes need to be visible before it is.

The front row volume view is probably built around the face surface, so that with no face the grid comes up empty or the view never fills. That leaves the user unable to see the holes they want to review. The fix belongs in the code that fills the view, which still needs a look. Whatever the cause, the holes should be listed whether or not a face exists, and only the face-based figures should be left blank. I prefer that over hiding the menu item or stopping with a message, because the hole list is useful without a face.

The test pins this down through the user's path. It opens a new blast and adds four vertical holes, 4 m apart, inside one undo transaction. Then it clicks mnuViewFrontRowVolumeView and pumps events. It reads gridView1 from the form's _FrontRowBurdenView and checks that RowCount is 4, the number of holes added. The form is disposed in a finally block so a failure does not leave windows open.